The report builder that lists open matters with no billable activity has fallen behind the core reporting library's current names and signatures, so it no longer builds with the rest of the reporting code. Sibling report builders are being brought in line at the same time. This report should build again and keep its behaviour. It should list matters that have no end date and that are not among those holding billable activity, in a stable page-by-page order. Its parameter panel should offer the same single matter choice the neighbouring matter reports now use.

Today the builder advertises its parameters as the base set plus `ReportBuilderParams.Matters` and `ReportBuilderParams.StateWithMultiChoice`. It builds its filter on `IndexedDataEntity.MatterIndex` with `IndexedMatterAttributes.CloseDate` and `Criterion.Operators.Null`. It tests activities through `IndexedActivityAttributes.HasTraceAndBilling`, and it pages with an extension-style `itemsCount.Paginate`. The rest of the reporting code now uses `ReportBuilderParams.MatterChoice`, `IndexedDataEntity.Matter`, `IndexedMatterAttributes.End`, `Criterion.Operators.IsNull`, `IndexedActivityAttributes.IsFacturable` and `EnumerableHelper.Paginate`. The sibling matter report already makes the same parameter and paging switch, so this file has to follow for the project to build.

The fix is mostly mechanical, but I want the meaning kept and not just the names. The matter filter still asks for a null end date. The activity criteria still ask for the billability flag to be false and still get joined to the matter filter through `BTCriteria.JoinCriteria`. The resulting ids still go into a NotIn criterion on the matter id, and only when `ids.Count > 0`. That guard matters: an empty NotIn list could exclude nothing or break the query, depending on the provider. So the edge case of no matching matters must keep falling through to the plain joined filter. I read `IsFacturable` as the new name for what `HasTraceAndBilling` meant. That is probably right, but it still needs a look at the attribute definition before I rely on it.

Sorting changes shape. `SortDescriptor.Add` now takes an entity and an attribute, not just the entity. I sort on `StandardAttributes.Id`, as the sibling matter report now does. Pagination depends on a deterministic order, so an id sort is the natural choice rather than some display field. I keep the explicit int casts of offset and limit in the page callback as they are.

In the branch with no explicit `MatterIds`, the preset criteria call gains a fourth boolean argument, which I pass as true. What that flag controls still needs checking against `BTMatter.BuildIndexedMatterPresetCriteria`, so that the report doesn't quietly widen or narrow its matter set. `BuildMatterReportCriteria` no longer matches the named arguments `activitiesFilter` and `matterCriteria`. I switch to positional arguments (null, null, presets), and the order of its parameters needs verifying so the preset criteria land in the matter slot and not in an activity filter. The explicit `MatterIds` branch only changes its entity name and keeps the In operator.

Dropping `StateWithMultiChoice` from the parameters is a user-visible narrowing. The report already forces open matters through the null end-date criterion, so a state picker seems redundant. The sibling report drops it the same way. Any saved report configurations or UI code that still pass a state selection probably need a look.

Tests should pin down the following: matters with an end date never appear; matters that have a billable activity are excluded; matters with only non-billable activity remain; the no-id case runs without a NotIn criterion; consecutive pages neither overlap nor skip rows under the id sort; and `GetAvailableParams` reports `MatterChoice` without the old flags. A test that supplies explicit `MatterIds` should confirm that only those matters are considered.